The warehouse production sheet report form crashes with a NullReferenceException in two places. It happens when the product code field is left without a selected article, and when the selected grid row has no height value. Users lose their work when this happens, and it comes up easily on new or partly filled rows. The form should tolerate these empty states. A missing article should count as no value, and an empty height cell should leave the height text box blank, the same way the neighbouring quantity and wastage fields already behave.

There are two crash points in this form. In the switch over control names, the "txtProductCode" case reads `this.ucProductCode.CurrentArticleRow[WareArticlesInfoTable.WHArticleID.ColumnName]` without checking anything first. The line right after it does check `ucProductCode.CurrentArticleRow != null` before calling `gridRows.SetValue("ProductCode", value)`. So the author clearly expected the row could be null, but the indexer has already thrown by the time that guard runs. The second crash is in the block that fills the text boxes from the current grid row. `txtProdSheetRptDHeight.Text` calls `.Value.ToString()` on the "ProdSheetRptDHeight" cell with no null check. Its ternary is odd as well: it compares against `string.Empty`, and both branches return the same `ToString()` call. The result is a do-nothing expression that still throws when `Value` is null.

For the product code, I'll make `value` null when `CurrentArticleRow` is null and keep the existing guard as it is. I could move the whole read inside the `if`. But `value` is probably used after the switch, so it should still get a defined result, and null is the obvious one. With null, the grid's ProductCode is left unchanged rather than cleared, because the `if` still skips `SetValue`. That is the current intent, so I'll keep it.

For the height field, I'll replace the broken ternary with the same pattern every sibling line already uses: `Value == null ? string.Empty : Value.ToString()`. That keeps the form consistent, and I'm not adding a helper here. A helper would tidy up all these lines, but it would also touch many lines that already work, which is more than this fix needs. One edge case: if the cell holds `DBNull` rather than null, `ToString()` returns an empty string anyway, so that case already gives a blank box. The comparison against `string.Empty` in the old code was probably a misguided attempt at exactly this check.

Tests should cover three cases. First, triggering the product-code path with no article selected must not throw and must leave the grid's ProductCode untouched. Second, selecting a grid row whose height cell is null must show an empty height text box. Third, a row with a real height must still show it unchanged.